The form that schedules installs has grown clutter that makes it harder to read and review. It carries a using directive for its own namespace, two layout variables in the constructor that are computed and never used, `isok = true` assignments in the two scheduling paths, and, in both paths, an if/else on whether the picked weekday is today whose two branches compute exactly the same delay. I want this dead and duplicated code gone while scheduling and layout behave exactly as they do now. The delay sent to Dstart must not change in any case.

Today the constructor centres `groupUser` from the form's and the group's width and height. Along the way it stores the group's old X and Y in `oldValueHLogin` and `oldValueWLogin`, and nothing reads them afterwards. The file also imports `GuiInstaladorLANVANIA` while already declaring code inside that namespace, so the directive adds nothing. Removing the two locals and the directive leaves the new `Location` calculation untouched, so the login group ends up in the same place.

The bigger issue is in the two scheduling blocks. Each compares `diaHoy` with `diaElegido` and sets `Dstart.TiempoSegundosEjecuciones` in both branches. In the first block, both branches compute `dtpTiempo.Value - DateTime.Now.AddSeconds(30)` in seconds. In the second block, both compute `dtpTiempo.Value - DateTime.Now`. Because `dtpTiempo` holds a full date and not just a time, the subtraction already counts the days to another weekday, so the branch buys nothing. The duplication suggests the two cases once needed different handling, but they no longer do. I will collapse each block to a single assignment and merge the two comments in the first block into one, keeping the 22:00-at-21:00 example and the note about times already passed. I will deliberately keep the 30-second offset in the first block and the absence of an offset in the second. Unifying them would be a behaviour change and is not part of this cleanup.

I cannot delete `diaHoy` and `diaElegido`. The Friday adjustment further down tests whether either day is Friday when `ckbViernes` is unchecked, so both variables are still read after the if/else goes. The `isok = true` lines are different. I still need to confirm that nothing on these paths reads `isok` after the assignment. If it is only ever written there, which is probably the case given how the surrounding code is structured, the assignment is dead and can go. If anything does turn out to read it, I will restore it instead of guessing. Both `Helper.GrabarResultadoDB()` calls, the one before Dstart opens and the one after it closes, stay exactly where they are.

There are few edge cases because the arithmetic is unchanged. A same-day pick, a pick on a later weekday and a time that has already passed all produce the same value as before, including the negative result in the last case. That negative result is a separate question that I am not touching here. Related helper and script classes are getting the same kind of tidying. Those changes include dropping an overwritten timestamp assignment, simplifying `return resultado = false` to `return false`, and removing a redundant `ToString()` on a dictionary key. Nothing in this form should depend on them.

A test should fix `TiempoSegundosEjecuciones` for three picks: a time later today, a later weekday, and a past time. It should do this for both paths, asserting the 30-second difference between them. It should also cover a Friday pick with `ckbViernes` unchecked, to show the three-day addition still applies. A second check should confirm that `groupUser` ends up centred at the same coordinates after `InitializeComponent`.